Waiting for a player's choice in the bonus game sometimes throws instead of returning. This happens when a cancellation and an item touch both happen, or when two items are touched before the wait finishes. The first outcome should win, and any later one should be ignored quietly.

The wait is backed by a TaskCompletionSource that two paths complete. The first is the token registration, which sets an Input result with index -1 on cancellation. The second is the onItemTouched handler, which sets either an InfoDialog result for "btn_moreInfo" or the index of the touched item. Both call SetResult, which throws once the task is already complete. So if a touch arrives after cancellation, if cancellation fires after a touch, or if a second item is touched before the continuation runs, the later call throws. That can happen inside a UI event handler or a cancellation callback.

Switching both calls to TrySetResult makes the first completion win and turns the rest into no-ops. I prefer this to adding a flag or lock around completion, because the completion source already does this atomically. The continuation still releases the token registration on either path. A test should cancel after a touch and touch after a cancel, check that no exception is thrown, and check that the first result is the one returned.